Entering an IP range whose last octet is non-numeric or too large makes the range handling throw instead of quietly rejecting it. A last octet that fits a short but lies outside 0..255 gets through unchecked. Invalid input should simply add nothing, without an exception.

Right now the last octet of the start and end addresses, taken from startIpDigites[3] and endIpDigites[3], goes through Convert.ToInt16. That throws on non-numeric text and on anything outside the Int16 range. Values such as 300 or -5 parse fine and flow on as lowVal and highVal, even though they are not valid octets. The method already returns early on earlier bad input, so an early return is the natural way to reject this too. I'll parse with Int32.TryParse and return if either parse fails, or if lowVal is below 0, or if highVal is above 255.

That leaves the cases where lowVal is above 255 or highVal is below 0. Each of those only passes my check when lowVal > highVal, and the existing ordering check right after should catch that. I still need to confirm what that branch does.

Tests should cover non-numeric text, values beyond the Int16 range, 256, -1, and the boundaries 0 and 255. The invalid inputs should add nothing and throw nothing.